The websocket address is fixed inside the connection method, so the client can only ever connect to the production storage server. Tests and other environments need to point the client at a different endpoint, such as a local server, without editing the library.

Today the connect routine builds its Uri inline from a literal wss address right before opening the ClientWebSocket. Nothing outside can change it. That is the only thing stopping a test from standing up a local HttpListener and checking the token and SUBSCRIBE messages the client sends. The class already exposes WebSocket as a settable static with a default. So the simplest fit is another public static Uri property that defaults to the same address, with the connect method reading from it. Adding a parameter to InitializeWebSocketAsync would change its signature for every caller. Keeping the old value as the default means current callers see no change in behaviour.

One edge case is that a test will set a ws:// loopback address. The handler setup has to accept a plain ws scheme, and that probably works, though the connect code still needs a look. Since the property is static, a test that changes it leaves that value for later tests in the same process. A test should confirm that the client reaches the configured address, sends the authorization token and then "SUBSCRIBE a b", and logs a message it receives.